When the startup session check has to create a character and that fails, the check simply stops. This happens if the create request fails, or if it succeeds but returns no usable character. It also stops if entering the character fails. SessionCheckingCompleted is never raised, so the game hangs at startup. Both failures should fall back to logging in again, so the startup check always finishes.

Today EnterStep7_HandlePersCreate only acts when task.success is true. It reads the character with ReadPres and starts PersEnter. On failure it does nothing, and a comment admits that SessionCheckingCompleted never fires on that path. HandlePersEnter is the same: it sets hasSession and raises SessionCheckingCompleted only on success, and a failed enter raises nothing. The chain of callbacks just dies. There is also a quieter case. A successful create whose reply has no pers_id probably makes ReadPres return null, and that null is then passed straight into PersEnter.

The chain already has a fallback, CreateSessionFromLogin, so I route both failures there rather than adding a new error path. In the create handler I compute pers only when the task succeeded and branch on pers being non-null. That way a failed create and a reply without pers_id take the same path. In the enter handler I add an else that calls the login fallback. I also drop the now-stale comments and the unused usings (Dialogs, Logging, DesignPattern). I should check that CreateSessionFromLogin cannot lead back into character creation and loop on a persistent failure. A test should pin down three cases, and in each one the check completes or moves to login: create fails, create succeeds without pers_id, and enter fails.